The build tests only cover the first job: a fresh save starts with default resources and an edited amount shows up again on the next start. Three other behaviours have no coverage. The resource indicators should show the saved amount and then follow a change during play. Phrases should follow the language stored in player prefs. A button press should play its clip, but no more times than that clip's instance limit allows. The goal is to pin these down in tests so that regressions in any of them fail the build.

In Job1 today the test parses game.Save, then parses the nested Resources string, sets Soft's amount, serializes both layers back, and writes slot.save. The new tests sit next to it and will likely want to edit saved amounts the same way, so I'll move that double parse and write into a static helper, SetAmount(game, id, amount). Job1 will call it with "Soft" and 250. Its assertions stay as they are: "Soft: 250" on the Map screen and 250 in the reloaded save.

For Job2 I run Map, take a screen, click Level1, click ButtonStart, then take a second screen. The first screen should contain "Energy: 100" and the second "Energy: 95". That shows the indicator reads the stored value and then follows the change that starting a level makes. Game.After with an occurrence index picks the second screen. For Job19 I open Level1 and read the screen, expecting "AbilityName: Shield". Then I write playerprefs.json with TDCore_Language set to Russian, run again, and expect the Russian phrase. The key name must match what the game reads, so I need to check that against the localization code before relying on it.

Job20 is the trickiest case. The sequence is click Level1, click ButtonClose, click Level1, wait 1, click ButtonClose. Across the three presses before the wait, the text after those clicks should contain "Audio: playing ButtonDown" exactly twice. The idea is that one press is dropped because of the instance limit. The segments from Game.After overlap, since each one runs to the end of the output or to a delimiter, so I need to confirm how After slices the output. Otherwise the count could include the same line more than once. After the wait, the final press must play again, which shows the limit is per concurrent instance and not a permanent block.